The pressure entry in the device report only shows the upper limit, as "To <value> <unit>". That means readers cannot see the device's lower pressure limit, while temperature already shows both ends. The pressure entry should display both limits, "From … To …", so the report shows the full range. The stored raw value should stay the upper limit.

Right now the pressure ReportElement builds its display text from lblTo, pressureTo and pressureToUnit only, and its raw value is pressureTo. The temperature entry just below already builds "lblFrom value unit lblTo value unit" from both limits. So pressure is the odd one out: pressureFrom and pressureFromUnit go unused in the report, and the lower limit never shows up. I'll make the pressure display text follow the same pattern as temperature by prefixing lblFrom, pressureFrom and pressureFromUnit.

I won't copy temperature's ';'-joined raw value. The element key stays "PressureTo" and the raw value stays pressureTo alone, so anything that reads the stored value keeps getting the same thing. Only the human-readable text changes. The stale comment saying only the upper limit is reported needs updating too. A test should pin down two things: the display text contains both limits in From/To order with their units, and the raw value is still just pressureTo. If the From values come from the device padded with '\0', they probably need checking as well, since nothing trims them here.